Scanning a multi-part document QR series on the terminal's integration dialog breaks once a document is split into ten or more parts. The part number and total cannot be read correctly. Large documents, such as a GT with hundreds of lines, must integrate in full from their printed QR codes.

Today the dialog takes the metadata before the '=' and reads the part number and the total as single characters at fixed offsets 5 and 7. That only works when both numbers have one digit. The comment above this code already admits that a series of ten or more parts cannot be expressed. With "mpQR|2|13=...", the character at offset 7 is just "1", so totalParts comes out wrong and the series never completes. The code already computes `metadata` and then ignores it. I can split it on '|', which is the separator QRCodePart.Code writes, and parse fields 1 and 2. That handles any number of digits without counting offsets.

The test needs a document large enough to yield at least ten parts. It should scan them out of order and repeat one part, then assert "Documento já integrado" with no error. CreateDocumentAsync needs a lines parameter so the test can build that document.